The event handlers in this control carry names that do not match the controls they serve. The popup container is ppccExpression, yet its CloseUp and BeforePopup handlers are still named after a default "popupControlContainer1". The WBS item editor riWBSItem has a handler named for a plural "riWBSItems". The notification handler also uses a trailing-underscore local and reads a local variable it never uses. Anyone reading or searching the code is misled about what is wired to what. I want the names to follow the usual control_Event pattern and the dead local gone, with no change in behaviour.

In the constructor, ppccExpression subscribes CloseUp and BeforePopup to popupControlContainer1_CloseUp and popupControlContainer1_BeforePopup. Those names probably survive from a designer default that was later renamed. riWBSItem wires ButtonClick to riWBSItems_ButtonClick while its CustomDisplayText handler is already called riWBSItem_CustomDisplayText. So even within one control the naming is inconsistent. A search for "ppccExpression_" or "riWBSItem_" misses exactly the handlers a reader is most likely to be looking for.

I will rename the three handlers to ppccExpression_BeforePopup, ppccExpression_CloseUp and riWBSItem_ButtonClick, and update each subscription to match. The handler bodies stay exactly as they are. Each still returns early when xgvCalcs.FocusedRowHandle equals Int32.MinValue, and the doc comments above the two popup handlers remain accurate. I considered leaving the old names and just adding comments, but that keeps the mismatch the task is about. Switching to lambda subscriptions would also remove the naming problem, but it would change the shape of the wiring more than this cleanup needs.

In the message handler, the cast result is stored in msg_ and then an imncIfcTypeUpdatedInfo local called info is filled from msg_.Info. Nothing reads info, because the condition goes back to msg_.Info directly. I will rename msg_ to msg, drop the extra parentheses around the "as" cast, and delete the info line. The condition still checks that msg.Info is not null and that its IfcMsrmnt equals m_Msrmnt before calling SetProperties. Removing info also removes a pointless read of Info that happened before the null check. Because it was only a property read into a discarded local, I expect no observable difference, unless the Info getter has side effects, which I doubt but will check.

These handlers are private and subscribed in code. Still, I need to search the rest of the project for any other reference to the old names, such as a designer file or a second subscription, before I rename. The compiler will catch any reference I miss, because the old methods will no longer exist.

There is no behaviour to test as new. A quick manual check is worth doing: opening and closing the expression popup should still load and write back the focused row's expression, the WBS item button should still respond, and a type-updated notification for the shown measurement should still refresh the properties.